The error codes in CodeErreurSCOR have inconsistent names. Some are English abbreviations like M_TAILLE, PTR_NULL and FOLDER_NOT_FOUND. Others are long French phrases like IMPOSSIBLE_CHARGER_FICHIER_CERTIFICAT, and the no-error value is PasErreur. This makes the library hard to read and hard to use from client code. I want one consistent French naming scheme: SUCCES for no error, and every error code starting with ERR_ and a readable French description, such as ERR_BUFFER_TROP_PETIT or ERR_DATE_INVALIDE. The numeric values and the message text for each code must not change. Unknown codes must still get the "Erreur inconnue." message.

Today the error-message class keeps a static SortedDictionary, s_TabLib, that maps each CodeErreurSCOR value to a French message. GetLibelle checks whether the code is a key in that table. If it is not, it returns the INCONNU entry, so a code with no message gets "Erreur inconnue." instead of a KeyNotFoundException. The keys use the current mixed names: PasErreur, M_MEMOIRE, PTR_NULL, PARAM_INV, M_TAILLE, DATE_INV, SERVEUR, PROP_IMP, TYP_IMP, the certificate and CRL codes, and the two OpenSSL codes.

The problem is naming only. The names mix English and French, abbreviations and full phrases, and PasErreur is PascalCase. The goal is a consistent scheme: SUCCES for no error and ERR_ plus a French description for everything else. The renaming itself happens in the CodeErreurSCOR enum. This file has to follow it, because every key in s_TabLib and the fallback in GetLibelle refer to the old names, and the code will not compile until they match.

The mapping is one to one. PasErreur becomes SUCCES, M_TAILLE becomes ERR_BUFFER_TROP_PETIT, DATE_INV becomes ERR_DATE_INVALIDE, PROP_IMP becomes ERR_PROP_INTROUVABLE and TYP_IMP becomes ERR_PROP_INVALIDE. Note that SERVEUR ("Un problème de connexion est survenu.") becomes ERR_PROBLEME_CONNEXION, while SERVEUR_GENSC_INDISPONIBLE becomes ERR_CONNEXION_SERVEUR. Those two names are close, so I need to be careful not to swap their messages. Every message string stays exactly as it is, because callers read these texts through SCOR_GetLibelleErreur and may compare them.

I could keep the old names as enum aliases with the same values, so existing code still compiles. That would leave two names for each code, which is exactly the confusion this is meant to remove. A clean rename is better, as long as the underlying numeric values stay the same. The DLL passes codes across its boundary as shorts, and native callers depend on the numbers, not the names. I still need to check the enum file to confirm that no value is renumbered.

The fallback is the edge case that matters. The doc comment says INCONNU must stay in the table because GetLibelle depends on it. After the rename that entry becomes ERR_INCONNUE, and both the comment and the fallback lookup have to use the new name. Otherwise the fallback itself would fail. The rename touches more than this file: the buffer-copy helper throws M_TAILLE, the date helpers throw DATE_INV, and the Entite property accessors throw PROP_IMP and TYP_IMP and mention TYP_IMP in comments. All of those need updating. I should also search for PasErreur returns in the exported functions, and for any other code or documentation that refers to the old names.

Tests should fix the public contract. SCOR_GetLibelleErreur on ERR_BUFFER_TROP_PETIT should return "Buffer trop petit.". A code with no table entry should return "Erreur inconnue.". Exported calls that succeed should return SUCCES. StringToDate, ChangerFormatDate and NormaliserDate, given malformed input or null, should throw ExceptionsSCOR with ERR_DATE_INVALIDE. Property access on entities should check the round trip of values, and a missing property should raise ERR_PROP_INTROUVABLE. Together these show that the rename did not change behaviour or messages.